The game form code indexes save slots, sprite banks, error-line markers, a money amount and a submenu id through screen-state constants such as GameForm.STATE_CAPTURE, STATE_CASKET and STATE_WORLD_ANIMAL. These values have nothing to do with screen states; they only happen to be equal numerically. That makes the code misleading to read, and renumbering the states would silently corrupt save data and break rendering. Every such use should carry a value that says what it actually means, while the game behaves exactly as it does now and existing save files keep loading.

Right now the form's update and event code borrows GameForm's STATE_* constants as if they were general-purpose integers. STATE_CAPTURE indexes save_.ints and sysSave_.ints (the flag that makes the capture setting appear, OR'd with 128) and the resCom_.seb sprite bank. STATE_CASKET indexes the save slot that holds the current talker or rideChara_ before a script runs, serves as an errLine_ marker, and is passed to new SubForm. STATE_WORLD_ANIMAL is used as an errLine_ value, another seb index, the money amount for a firework, and the key into map_.modelTypeTable_ for finding the first landmark building. None of these is a screen state.

The root issue is that these numbers only coincide with the state values, which from the sibling renderers are 10 for STATE_WORLD_ANIMAL, 11 for STATE_CAPTURE, 13 for STATE_CASKET and 14 for STATE_JOIN, with DLGID_TESTLIMIT standing in for 100. If anyone reorders or renumbers the states, save slot 11 or 13 would shift, sprites would draw from the wrong bank, and error lines would be wrong, all with no compiler warning. Readers also get the false impression that, say, the firework reward depends on the world-animal screen.

For each site I decide what the number really is. Save slot indices, seb indices, errLine_ markers, the money amount and the SubForm id have no existing named constant that fits, so the honest fix is the literal value the constant resolves to today: 11, 13 and 10 as appropriate. The errLine_ literals also match how the neighbouring code already writes plain numbers such as 15. The modelTypeTable_ lookup is different: it selects chips by model type, and the cast to Building plus the fukidashi/ExecEvent(152) hint make clear it is looking for the landmark, so ChipModel.TYPE_LANDMARK expresses the intent directly. That substitution is only behaviour-preserving if TYPE_LANDMARK equals the value STATE_WORLD_ANIMAL has now; I still need to confirm that in ChipModel before relying on it. Inventing a batch of new named constants for save slots is tempting, but it would be a wider redesign and the slots are already addressed with bare numbers elsewhere, such as ints[14] and ints[50] in this same file.

Edge cases are mostly about exact equality of values. The sysSave_ write at index 11 and the save_ |= 128 at index 11 must hit the same slots as before, or the capture-setting flag will be lost for existing players. The talker slot at index 13 is written in two places, before the delayed script and before the win script, and both must agree with whatever script code reads that slot. The SubForm argument must still select the same subform.

The same confusion exists in the other form files: the map renderer uses STATE_WORLD_ANIMAL, STATE_CAPTURE and STATE_JOIN as seb indices, offsets and blink thresholds, and DLGID_TESTLIMIT as a depth multiplier and object-id stride; the casket/territory drawing code uses them for easing parameters, frame thresholds and slope indices. Those need the same treatment so no state constant remains doing numeric duty, and after that I should search the project for any remaining uses outside genuine state comparisons.

A test should pin down that nothing observable changes: loading an existing save shows the capture setting exactly when it did before, the landmark hint still fires on the first landmark building when the countdown in ints[50] expires, fireworks still award the same money, and the capture introduction still opens the same subform. A check that ChipModel.TYPE_LANDMARK equals the previous table index would guard the one semantic substitution.